The order chat window keeps running after it should be gone. When another doctor has already taken the order, it closes but its 16-second timer still starts and polls the database. Closing it normally leaves timers live, and refreshing thumbnails piles up images that are never freed. It should stop cleanly.

In the constructor, init() runs and then timer1 gets its Tick handler, a 16-second interval and Enabled = true. The comment points at ref_chats, which probably closes the form when the order has been taken by someone else. If so, the form is already disposed by the time the timer starts, and the timer keeps hitting the database for a window nobody sees. The simplest fix is to return right after init() when IsDisposed is true, so neither timer gets wired up. Moving the check into ref_chats would mean threading a flag back out, and the form's own disposed state already says what I need.

In FormClosed I dispose timer1 and timer2 explicitly before this.Dispose(). Whether the form's own Dispose would stop them depends on how they were created, so I don't rely on it. show_pics is what timer2 calls to refresh the thumbnails. It clears panel_pic.Controls but never empties lista_pcb, so every refresh leaves the old PictureBoxes and their images alive. I dispose each image and box and then clear the list. The test should check three things: after one show_pics with one image, lista_pcb has exactly one entry; after Close, timer1 is disabled; and a form built for a taken order is disposed and its timer never enabled.